ExecuteDataset in the ExUtility helper opens its own connection. It reads the web.config entry named by InstanceName, gets that entry's provider factory and sets the caller's connection string itself. This repeats the data-access layer's connection logic. The same connection and command handling should live in one place, so that both paths behave alike.

Today ExecuteDataset looks up the ConnectionStringSettings for PubConstant's InstanceName through ConfigurationManager. It creates a connection from that entry's provider factory, replaces the connection string with connStr, opens it, and builds the command by hand. The DAL already does nearly the same in TableDal.Open and its Command helper. The one difference is that the DAL always uses the configured string. I am moving both helpers out of the generic TableDal into a non-generic static class. Open gets an optional connection string that replaces the configured text when given. This class can call that directly without choosing a model type, and TableDal keeps a private Open that delegates to it.

Passing connStr keeps today's behaviour, since the caller's string still wins. A null connStr now falls back to the configured string instead of being assigned as-is. The provider still comes from the named entry, so a missing entry fails the same way. Command is called with no values and so adds no parameters, and CommandType is still set afterward. The System.Configuration using goes away here. A test should check that the reader fills the DataSet through the shared path, with both an explicit connStr and a null one.